Control type codes are referred to inconsistently across the mixer UI. Some places test raw numbers like 3 or 4. Others go through alias classes whose names don't match the real constants, such as DParam.Kind.SlideBtn for what is really BUTTON, or Kind.Meter for the LCD. One file also keeps its own private C_NAME/C_SW codes. Readers can't tell which control a branch handles, and it is easy to mismatch codes. I want every draw, hit-test, layout and click path, plus the tests, to name control types one consistent way, with behaviour unchanged.

Right now the DParam drawing switch in this file branches on DParam.Kind.Caption, Slider, Button, Options and SlideBtn. The wheel handler checks DParam.Kind.Slider, and AddKnob passes a bare 3 with a trailing comment saying it means knob. DParam.Kind is only a set of aliases over SLIDER, TOGGLE, CHOICE, BUTTON and LABEL, and the alias names drift from the real ones. "Button" is actually TOGGLE and "SlideBtn" is actually BUTTON, which is the kind of naming that leads someone to handle the wrong case. The Ctl side is worse. A separate Kind class maps Button/Toggle/Mute/Fader/Meter onto BTN/LED/MUTE/FADER/LCD, and other places compare c.Kind against literal 0–3.

I want one vocabulary: the constants the types already declare. I'll use DParam.SLIDER/TOGGLE/CHOICE/BUTTON/LABEL and Ctl.BTN/LED/MUTE/FADER/KNOB/LCD. Both alias classes go away, so nothing can quietly reach for the misleading names again. I considered the other way round, keeping the friendlier alias names and dropping the constants. But the constants are what the fields are actually compared against, and the alias names already disagree with them, so keeping them would just keep the confusion. Turning the codes into enums would be cleaner still, but Type and Kind are plain ints used in many places. A rename to existing constants keeps the change mechanical and free of behaviour changes.

The main risk is picking the wrong constant during translation, so I map each alias by its definition rather than by its name. Caption becomes LABEL, Slider becomes SLIDER, Button becomes TOGGLE, Options becomes CHOICE, and SlideBtn becomes BUTTON, which is the full-width button case here. For AddKnob, the literal 3 becomes Ctl.KNOB. I should confirm KNOB really is 3, because the click handler's "case 3" is the parameter-knob branch and the hit test inflates kind-3 rects by 6 px. The layout code's private C_NAME=0, C_SW=2, C_FADER=4 and C_FLIGHT=5 have to land on BTN, MUTE, FADER and LCD. I need to check those values line up with the Ctl constants, not just their intent, or strip layout will silently stop matching.

Everything else that used the removed names or literals has to move at the same time. That covers HitParam's Type != 4 test, the mouse-down switch on 0–3, the PText/PSlider/PToggle/PChoice/PButton builders passing literals to AddP, the Ctl hit test, the Ctl click switch, and the tests that used Kind.Toggle or Kind == 3. After that, a search for "Kind." and for bare numeric comparisons on Type/Kind should come up empty.

For tests, the existing processing-panel test is the right guard. It finds a Q knob and a compressor knob by Ctl.KNOB and the HPF LED by Ctl.LED, then drives drag, double-click, click and wheel and checks the DSP values and page. If any code mapping is off, the lookups fail or the wrong handler runs. The DParam side would also benefit from a wheel-on-slider and click-on-choice check, so a swapped TOGGLE/BUTTON shows up.